When the Defaults page is opened for the first time in the admin pages list, its controls are laid out for the page's own design-time size rather than the panel it is docked into, so the layout looks wrong. It should fit the panel on first display.

Today, the selection handler builds a page through createPage only when the slot is null or disposed. It then clears pagePanel, sets the page's Dock to Fill and adds it to the panel. The Defaults page, adminPage_def, positions its controls from its own size when it first draws. That first draw probably happens before docking has given it the panel's size, so the layout is computed for the wrong dimensions. Re-selecting an existing page does not rebuild it, so the bad layout stays.

I want to record whether the page was just created, and after it is docked and added, call def.redraw(false) once for a newly created adminPage_def. Its size then comes from the panel. I keep the check narrow: cached pages already sit at the right size, and other page types do not need this. The groupBox1 Anchor in the Defaults layout also has to go, so that anchoring does not resize the box on top of the redraw. A test should open Defaults fresh, check that its controls fit the panel, then switch away and back and see that the layout stays the same.